The longitude box on the departure-address form accepts only 0 to 100. Real longitudes run from -180 to 180, so western-hemisphere and far-eastern addresses cannot be entered. The box should accept the full valid range. The latitude box is a separate matter.

In the designer code, longitudeAKUZNumBox has MaxValue of 100 and MinValue of 0. These are hard designer bounds. Any longitude above 100 or below 0 is out of range for the box, which rules out large parts of the globe. The bounds look copied from the latitude box rather than chosen for longitude. The fix is to set MaxValue to 180 and MinValue to -180. In the decimal int-array constructor, a negative value means putting -2147483648 in the flags word, which is the sign bit, while the magnitude stays 180. I'm not adding any runtime clamping, because the designer is where the bounds live.

The latitude box keeps its 0 to 100 range. The doc comment on CustomInitControls currently says both coordinate boxes take only 0 to 100, so it needs rewording to give each box its own range. A test should check that -180 and 180 are both accepted and that values just beyond them are rejected. I should also check whether anything downstream of the bound FRMO_mobileDepartAddress field assumes the value is never negative.